Undoing a paste removes the wrong object. After pasting a visual object, undo takes the original source object off the scene and leaves the pasted copy in place. Undo should remove only the copy that the paste created and leave the original untouched.

PasteCommand holds VisualObject, the source, and CopiedVisualObject. In its execute path it builds copyOfObject and adds that copy to IoC.Scene. UndoInternal, though, calls IoC.Scene.RemoveVisualObject(VisualObject). So undo deletes the original, and the copy the paste created stays on the scene. The command never remembers which instance it added, and that is the cause.

I'll keep a private field for the instance passed to AddVisualObject and have UndoInternal remove that one. I'll keep VisualObject as a fallback when nothing was stored, probably the case where undo runs without the paste having reached that point. I don't reuse CopiedVisualObject because it is set elsewhere and its role is unclear. The handlers in _usedHandlers may also need undo attention, which I should check. A test should paste, undo, and assert the copy is gone and the original is still on the scene.